In the property value converter, the methods that show the active dimension style, the active layer and the active text style each name their local drawing-area variable with a numbered suffix (sdDrawArea2, sdDrawArea3, sdDrawArea4). These names say nothing and make the three similar branches harder to read and compare. They should get a plain, consistent name, and behaviour must stay exactly as it is.

In each of these three methods the converter checks that context.Instance is not an sdBase but is an sdDrawArea, casts it with `as`, and reads ActiveDimStyle.Name, ActiveLayer.Name or ActiveTextStyle. The numbered names suggest the variables were once thought to be distinct or to conflict, but each one lives only inside its own method's block. So one descriptive name, drawArea, can serve all three without any clash. That also matches the name the related code elsewhere in this cleanup uses for the drawing area. I could fold the cast into a single `is` pattern, but that changes the shape of the checks, and the aim here is only readability with identical behaviour. So I only rename.

The edge cases stay as they are. If the instance is neither kind, the result stays empty. If ActiveTextStyle is null, the existing null check still handles it. Nothing outside these methods refers to these locals. A test should confirm that an sdDrawArea instance still yields the active dimension style name and layer name, and that a non-draw-area instance still yields an empty string.